The hand-written read methods in PBMessageSerializer are hard to follow. Locals carry names like list1, num2, __tmp__list1, _t__tmp_token__152 and t__152, and the nested-message reads give little hint of what each value is for. Rename these locals to plain, descriptive names across the serializer so the code is easier to review and maintain. Parsing behaviour must not change.

In the repeated iMailList branch, the code takes the existing list, or a new List of MidInfo when there is none, and stores it in list1. It stores the current field number in num2. It then loops, reading one sub-message per pass and continuing while TryReadFieldHeader(num2) succeeds. Inside the loop it copies list1 into a pointless __tmp__list1 alias. The token and the item are named with an unclear numeric suffix, 152. I'll call them list, fieldNumber, token and item, and add to list directly, dropping the alias. Everything else stays as it is: the order of StartSubItem, then Read with a null instance so each entry is fresh, then EndSubItem, and the do/while that uses fieldNumber.

The sibling serializers for MemberInfo and the tGSServer/tFSServer fields use the same naming, so I'll rename them the same way: current, token, and info or server. In the login case there's also a redundant LoginVertifyInforInfo copy to drop, and its null check moves onto the read result, which behaves the same. Each case block has its own braces, so reusing names like token and current across cases should not collide, but the compiler will confirm that. A short existing round-trip test is enough to confirm nothing changed. It should cover a list with several consecutive field-1 entries, an interleaved other field, and a repeated nested field merging into the existing object.